SyncBaseLocalDB is spread across many source files but does not build. Nearly every part redeclares the static `_serviceArgs` field, one part is not marked partial, and several files import namespaces that are unused or unavailable. The class should compile again, with the shared service arguments declared once.

Each file declares `private static ServiceArgsDtoAPI _serviceArgs`, and C# rejects duplicate members across the parts of one type. One file also declares `public class SyncBaseLocalDB` without `partial`, and that part holds its own `Log` and `_initializationPassed`. Several files import namespaces such as `Zenrilio.QuariLix.Connector` or `Zenrilio.WelnoTec.Sql.Service`, which are probably unused or no longer resolve.

In this file I drop the duplicate field and the stale `Sql.Service` using. I then make the non-partial part `partial`, strip the same field from every other part, and prune their dead imports. Renaming the copies per file would hide the bug: the parts are meant to share one static set of service arguments. So exactly one declaration of `_serviceArgs`, `Log` and `_initializationPassed` must remain, and I still need to confirm which file keeps it. A test should pin down that the assembly builds. It should also check that arguments set during initialisation are visible to methods in other part files.